At home, when a player holds red tags (akahuda) during an event, the event exchange button is not shown, so they cannot reach the exchange to spend them. With a non-zero count, the button should appear and tapping it should open the majin exchange.

In GrandMenumanager.SetAkahudaInfo, the event set's visibility follows the cached event check, and the conversion button is first made active. When the count is zero the method takes an early branch, which the comment says leaves the earlier handlers alone. Only after that branch, where the count is non-zero and the exchange onClick is wired to Scenes.Change("majin_exchange"), is the button deactivated. So the two SetActive calls are the wrong way round. The button shows with no red tags and hides exactly when the player has some to exchange.

The fix is to swap them. The button is hidden up front and shown only alongside the handler that opens the exchange, and the doc comment is corrected to match. I'm not adding a separate count check, because the existing early branch already splits zero from non-zero. In HomeTests, a test sets up missions at noon, asserts "Btn_event_conversion [button]" appears under event_set, taps it, and expects majin_exchange to settle.